The upgrade panel UI code is hard to read because its names are vague or misleading. The end-game panel setup calls each upgrade button `scr`. Event handlers take a single item in a parameter called `upgrades` and a model in one called `name`. A sprite path is called `itemName`. One image handler is named after "upgrade image" even though it listens to `OnChangeItemImage`. We want names that say what each value is, so the panel logic is easier to follow and review. Behaviour must not change at all.

In the panel setup, each spawned entry's `ClickOnUpgradeButton` is fetched into a local named `scr`. That local then receives the panel references and gets `ImageIndex = m_count++`, so it takes its 0-based index and the counter moves on. It is also given `TextLabel` from `RocketUpgradeButtonText[0]` and a `ButtonText` found through the child named "Text", which is then cleared. Finally `LoadContent` is called. Nothing is broken. The problem is that `scr` says nothing about what the object is. I am renaming it to `upgradeButton`, including the use inside `upgradeButton.transform.FindChild("Text")`, so no stray reference to the old name is left.

I am keeping this a pure rename. The code invites more: the odd bare brace block after the `GetComponent` call could go, or the whole setup could move into a helper. I am leaving both alone so the review stays a name-only check. The post-increment on `m_count` and the `m_count - 1` reasoning in the following comment must stay exactly as they are. The null-component and empty-array assumptions noted in the comments also stay as they are.

The same cleanup runs through the related handlers. In `ClickOnUpgradeButton` the event parameters become `item` and `model`. In the loader script the handler becomes `LoadUpgradesButton_OnChangeItemImage`, and the `+=` in the enable method and the `-=` in `OnDisable` must both use the new name. `SpecificHardcodedTransformation` gets `item` and `spritePath`, and its comment is updated to match. The price comment now describes the value as an int. I should check that this matches what `GetItemPrice` actually returns. To verify, the project must compile cleanly, and a run of the end-game panel should show the same results as before: indices in order, empty button text, and the "Buy" label.